The voltage monitoring setters in the drive demo form, and several spots in related files, are full of explicit casts that do nothing. Raw readings are cast to Decimal right before they are multiplied by a decimal scale factor. Buffers are cast to Object before being handed to Invoke. Similar casts sit around chart-logging calls. They clutter the code and set off redundant-cast hints in the IDE. Please clean them up across these places. The labels, the values sent to the realtime chart, and the data reaching the form must stay exactly the same.

Each voltage setter in this form, from the HV readings such as V_ACR, VDCLink, V15 and the 3.3 V rails to the SELV readings such as V24, V6, V9_SPEED and the various 5 V supplies, takes a raw value. It casts that value to Decimal, multiplies it by a decimal literal scale factor like 0.23092M or 0.0016113M, writes the result to a label, and pushes it to LogWindow.RealtimeChartAddPoint. The explicit cast adds nothing. When one operand of the multiplication is already decimal, C# converts an integral operand to decimal on its own. The product is the same decimal value either way, so the label text and the chart point cannot change.

The one thing that would make the cast meaningful is a floating-point parameter type. There is no implicit conversion from double or float to decimal, so with such a type the cast would be the only thing making the expression compile. The compiler therefore protects me here: if any of these setters takes a floating-point type, removing the cast is a build error, not a silent change. I still want to look at the property types before starting, because I expect them to be ushort or int for ADC counts, and if so all these casts can go without any change in behaviour.

I prefer removing the casts to the other option the code suggests, which is changing the property types to decimal. That would push conversions out to every caller that parses the receive buffer, and it would be a real API change to fix something that is only noise. Keeping the parameters as integral counts also matches what the hardware delivers.

The same cleanup applies in the related files, and each one needs its own check. In the thermistor calculation, ADCReading multiplied by ADC_Vref depends on ADC_Vref being decimal; I believe it is, since TempInK is decimal, but I need to confirm it. For the Invoke calls, resBuffer and ReceiveBuffer are probably byte arrays. A byte array is not covariant to object[], so without the cast it is still wrapped as a single argument to the params array, and the delegate gets the same thing. If any of those buffers were an object[], dropping the cast would spread its elements, so I need to confirm the buffer types. In the config packing, the byte cast on U_slewrate goes away because the OR promotes everything to int, and the outer byte cast stays. The cos_phi calculation divides by 32767.0d, which already forces double arithmetic. The fan duty ToString change is only neutral if DC is already a float or a small integral count; I need to check that. The decimal casts on chart points rely on an implicit conversion to whatever RealtimeChartAddPoint accepts, and that overload also needs a check.

The edge cases are mostly about overload resolution. If RealtimeChartAddPoint has several overloads, passing an int instead of a decimal could pick a different one. That is worth checking for the fault, ReSync and fan values. In the voltage setters in this file, volt is declared as Decimal, so the argument type is unchanged there.

To test this, I would feed each setter a representative raw count, including zero and the top of the ADC range. I would then check that the label text and the value passed to the chart match what the old expression produced. I would do the same for a thermistor reading, the packed config byte, and one received frame to confirm the delegate still gets the whole buffer as one argument.